When the launcher stages its own update and the temp folder or install path has non-ASCII characters (for example a Windows user profile named "año"), the restart script that copies the stage back breaks. Its paths get mangled, so the launcher update is never applied. The script needs to keep such paths intact. The hosts file written at launch has the same ASCII-only limit.

Right now UpdateService builds the restart .cmd script in the temp directory and writes it with Encoding.ASCII. Any character outside ASCII in _pendingLauncherStageDirectory or launcherDir comes out as '?'. The lines `set "STAGE=..."` and `set "TARGET=..."` then point at folders that don't exist, and the copy silently does nothing. I could try to escape the paths or fall back to short 8.3 names. Writing the file as UTF-8 without a BOM is simpler, because a BOM would corrupt the first line cmd reads. I also put `chcp 65001 >nul` right after `@echo off`, so cmd reads the rest of the bytes as UTF-8. That line has to stay ASCII, and it must come before any line that holds a path. LaunchService writes the hosts file with the same ASCII encoding, so I switch it to BOM-less UTF-8 as well.

For the test, I point TMPDIR at a temp subdirectory whose name starts with "año", because Path.GetTempPath honours it. Then I call ApplyPendingLauncherUpdateAndRestart. cmd.exe isn't available on the test host, so I swallow the exception. The script is written before the process is started, so I can read back the single .cmd and the single stage directory. The test asserts that the script contains "chcp 65001" and `set "STAGE=<stage>"` with the path unchanged. It restores TMPDIR and deletes the folder in a finally block.